The building tests cover placing, building and speeding up a room, but four other map features have no end-to-end coverage against the local server. Moving a built room, discarding it for a partial refund, unlocking a locked map area, the tip bubbles on the map's fixed buildings, and buying and applying a room wallpaper can each break without any test noticing. I want each flow driven the way a player drives it. The client's state, the server's stored player and the map's cell occupancy should all be checked to agree afterwards, including the level gates and the one-time purchase rules.

The building test class already gives me the pieces I need: Login with a level, EnterMap, PlaceAndBuild, and the waits from ResearchJobTests and GameHost. The flows I want to cover sit on top of these. Moving a room goes through Up and then Down on the room's state. Discarding it goes through Delete. An area unlock goes through a LockObj and the unlock panel. The fixed-building tips go through BuildingFuncTipController. Wallpapers go through WallpaperController. The server model keeps the rest: buildings, plots and wallpapers on Player.

For the move, I lift the room and wait until its cell at (20,20) clears. Then I set minomexPos to (26,20) and put it down. I check four things: the server's position becomes 26, the buildId is unchanged, the old cell is free and the new one is taken. For the discard, the refund has to be exact. I assert that coins go from the 4500 left after building to 4500 plus 350, on both the client and the server. I also assert that the cell at (26,20) clears and that GetMyBuildingList for 13001 comes back empty. That pins the return rate rather than just "some coins came back".

For the area unlock I author the lock by hand, with areaId 4, a lock image and a can-unlock tip. Before unlocking I check that cell (50,90) is not able to take buildings. At level 3 the tip must stay hidden, and a click must not open the panel. After 300 exp the tip shows and a click opens the panel, and tapping UpdateBtn buys the area. The server then records one plot and the lock hides. The area is in GetUnlockArea. Coins drop by 3000 on both sides, item 43001 goes to zero, and the cell becomes usable. Both the gate and the price are pinned this way.

The UI panels need their prefabs to carry scripts and parts. I wrap this in small authoring helpers. The tip line is used by both the unlock panel and the wallpaper panel. The unlock panel has three cost columns whose arrays Fill probably doesn't size. Each helper guards on a field already being set, so a second test doesn't author the same thing twice. For the wallpaper room, QuavaNixWallBuilding keeps its doors in the private _door field. I set that field by reflection instead of adding a setter only for tests.

The tips test checks the "seen" semantics. At entry on level 3 nothing shows. A level-up via 300 exp shows exactly Ambulance_tip and EXPCenter_tip. A repeated "upgrade_level" broadcast must not add duplicates. For wallpapers, the first tap on a locked item only asks, and the second tap confirms. The server then stores one wallpaper, the lock hides and diamonds go from 30 to 10. Toggling the item on applies wallpaper 2 on both sides, and the diamond count stays at 10, which shows that applying it is free.

Other code has to move with this. StaffJobTests needs its own map entry to set up the profile and plots and to author the person HUD and tip panel. RuneManager should run BaseInit in Awake, probably so that the map's managers are ready when a test enters the map directly. I still need to check that Fill and Child are reachable from these static helpers, and that the refund and unlock prices match the config tables.